The between-openings stud calculator can put studs inside an opening. The frame is laid out stretch by stretch at the stud spacing, from the frame ends and the opening edges chosen by the alignment type. Some stud positions still end up strictly inside an opening's span, where a full-height stud must never go. Stud layout should leave every opening's interior clear. Studs exactly on an opening's edges, and everywhere outside the openings, should stay as they are.

Right now `BetweenOpeningsStudsCalculator` walks the spans from `GetOpeningSpans` for the current alignment type. For each span it calls `LayStretch` from the running `stretchStart` up to `opening.Item1`, and then moves `stretchStart` to `opening.Item2`. At the end it adds the stretch end position. After that, the positions are kept only by the frame-length bound (−Tolerance to length + Tolerance), made distinct, and projected onto the layer surface. Nothing checks a position against the openings themselves. So any value that lands inside a span survives. That can come from a stretch overshooting, from openings overlapping, or from the stretch start or end position falling inside one. The intersection step then makes a real stud inside the opening.

I'd rather not hunt down every place inside `LayStretch` that could overshoot. It's simpler and more robust to filter the final positions against the spans. The filter needs the spans again, so I'll materialise `GetOpeningSpans(...)` into a list once, before the loop. That stops it being enumerated twice, which matters if it is lazy or costly. I'll iterate that list for the stretches and reuse it in the `Where`. The exclusion is strict and uses the tolerance on both sides, rejecting x only when x > Item1 + Tolerance and x < Item2 − Tolerance. That way studs sitting on an opening edge, within tolerance, are kept, because they are the intended flanking studs.

Tests should cover a frame with one opening whose spacing would drop a stud mid-opening, and check that no output lies inside it. They should also confirm that studs exactly at both opening edges are still produced, and that two adjacent or overlapping openings leave no interior studs. Results with no openings should stay the same.